Several names in the RFModem GUI code are misleading or misspelled, which makes the code harder to read and easy to misuse. In this class, the stored selection indexes are named as if they were temporary, although they are the values that the getSelectIdx and setSelectIdx methods read and write. The group/text lookup calls its result an "index" when it is really a code value. Elsewhere, the AES key-setting mode is reached through names with typos ("ser…", "ASE…"). These names should say what the values are, and behaviour must not change.

The class keeps twenty-five selection indexes in private fields called m_tmpSelectIdx1 through m_tmpSelectIdx25. The constructor sets each one to 0. getSelectIdxN returns the field as stored, and setSelectIdxN stores any int without a check, negative values included. None of that is temporary. These fields are the state the public accessors expose. The "tmp" prefix suggests scratch values that can be thrown away, and that is wrong and misleading to the next reader. I want the field names to match the accessor names, so m_selectIdxN it is.

The lookup method near the end of the class has the same kind of problem. Its local byte starts at 0xFF, which means no match. For each group, a chain of string == comparisons against the string table sets it to a step-spaced value between 0x00 and 0x60, and then it is returned. Calling that local "index" invites confusion with the selection indexes above it, and with the string-table numbers it is compared against (69 to 119). It is a code, not a position, so I rename it key. The comments already describe the values in terms of codes and steps, so they still read correctly after the rename.

The repetition suggests a bigger option: fold the twenty-five fields into an array, or the if/else chains into a table. I am not doing that here. It would change the structure and widen what has to be reviewed. The aim is a rename that changes no behaviour, so the public getSelectIdxN and setSelectIdxN signatures stay as they are, and callers do not notice. The fields are private, so every reference to them should be in this class. I still need to check that nothing reaches them by name, such as reflection or some name-based serialization, before I assume the rename is harmless.

The same cleanup covers nearby names. The node class has a setter for the AES key-setting mode that is spelled serAESEncryptKeySetting. Its doc comment even warns that renaming it means changing every caller. Its getter is getASEKeySetEnable, which misspells AES and does not match the field it returns, m_aesEncryptKeySetting. I rename the pair to setAESEncryptKeySetting and getAESEncryptKeySetting. Then I update the radio-button handler that passes 1, 2 or 3, and the two validation sites that read the getter. Those conditions keep exactly the same comparisons. A designer file sets lblEditNum's Name to "lbEnclEditNum", which I correct to "lblEditNum". In the list-matching code, locals like zb1 and za1 become option and entry. I should search the whole project for any other caller of the old AES method names, because a missed one will stop the build.

The edge cases are all about not changing behaviour. The lookup still starts at 0xFF and returns it for an unknown group, for text that matches no entry, and for null text. The matching still uses exact string ==, so case and spaces must still match. Every code stays on the same table entry. In the selection fields, the default stays 0 and there is still no range check.

A test should confirm that each getSelectIdxN returns 0 on a new object and returns whatever setSelectIdxN stored, including a negative value. For the lookup, a few fixed points are enough. Table 78 in group 3 gives 0x30, the fifth entry of group 4 gives 0x20, table 98 in group 5 gives 0x0C, and null text or group 0 gives 0xFF. I should also check that setAESEncryptKeySetting and getAESEncryptKeySetting round-trip the same value.